In the power breakdown code, the local lambda that formats each component's share is declared with the fully qualified System.Func type. Nearby code uses short names such as Math. The declaration should be written in the file's usual short form so it reads consistently, with no change in behavior.

The code builds a lambda called share. It takes a component name and its power portion, then formats that portion as horsepower to three decimals (dividing by powerPerHorsepower) plus a whole-number percentage of power. Right after it, Math.Abs is used without qualification, so the System namespace is probably already imported at the top of the file. That makes the System. prefix on Func redundant noise. Dropping it changes only how the declaration reads. The lambda body, the windForce computation and the outTiresLabel assignment all stay exactly as they are.

The one thing to confirm is that System is really imported and that no other Func type in scope would make the short name ambiguous. If the file compiles after the change, that settles it. No new test is needed because the formatted label text should be identical. An existing check on the tires label output, if one exists, would still cover it.